Bottom plates are not recognised the same way everywhere. The bottom-plate slope-rotation setting is tied to common studs instead of bottom plates. Bottom plates should be identified one way throughout, so that their "allow only on sloped/horizontal" limits and slope rotation both follow the bottom-plate settings.

Right now `HorizontalVerticalPlateLimits.Create` checks `studType == StudType.Bottom` before copying `BottomPlateAllowOnlyOnSloped` and `BottomPlateAllowOnlyOnHorizontal` from the tools settings. The slope helper in the framing services keys the bottom rotation setting on `StudType.CommonStud` instead. So one concept is spelled two ways. Common-stud joins pick up `bottomRotateBySlope`, while the bottom plate, tagged with some other member, probably does not. I am settling on `StudType.BottomStud` as the single member for bottom plates. `Create` and `GetSlopevalueFromJoiningElement` both test that, and the comment there will say so.

I could accept both `Bottom` and `BottomStud` in these checks, but that keeps the ambiguity alive. A single member is cleaner. Any remaining uses of `StudType.Bottom`, and the enum itself, still need a look and an update.

Tests should check three things. `Create` with `BottomStud` must take the bottom-plate limits. The slope helper with a `BottomStud` join must honour `bottomRotateBySlope`. A `CommonStud` join must no longer be governed by that flag.